The swinging obstacle scripts expose their pivot point as a public field called `left_pox_N` / `right_pox_N`. "pox" reads like a typo of "pos", yet the field actually holds the rotation centre. Give the field a clear name that says it is the pivot, consistently across all obstacles.

In left_1, Update rebuilds `left_pox_1` every frame. It takes the x and y of the "left_pos_1" GameObject and the obstacle's own z. It then passes that vector to RotateAround with Vector3.forward and the accumulated total_power. So the field is the swing's pivot, but "pox" is unclear, and it sits next to the scene object name "left_pos_1", which is easy to mix up with it. I'll rename it to `left_pivot_1` at its declaration, its assignment and the RotateAround call. I'll leave the GameObject.Find string alone, because that names a scene object. The sibling scripts (left_2 through left_6, right_2, right_3, right_6, and probably the other right_N) get the same rename so they stay uniform.

Behaviour is unchanged. The field is public, though, so Unity serializes it by name. Existing scenes or prefabs may hold a stale serialized value under the old name. That does no harm, since Update overwrites the field every frame. Anything else that reads these fields by their old names still needs a search. A quick check should confirm that each obstacle still rotates around its marker after the rename.